When the GPS receiver changes connection state (a connect succeeds or fails, the reader is closed, an I/O or parser error occurs, or the reading thread exits), listeners are notified with null. They cannot tell which receiver changed or query its new state from the call itself. Listeners should receive the receiver that changed state. Separately, the connect, reconnect and thread-exit trace messages are logged at the informative level and clutter ordinary logs. They belong at the detailed verbosity level, so they appear only when someone is deliberately tracing GPS connection problems.

In the receiver base class, every place that sets mState calls notifyLocationListeners(null) straight after. That covers the open path setting CONNECTED_NO_FIX or OFF, the open failure in the outer catch, close, the IOException, ProtocolLightWeightException and generic exception handlers in the read loop, and the shutdown at the end of the thread. The null says nothing. A listener that wants to react to "GPS went OFF" has to already hold a reference to the right receiver and poll it. A listener registered on more than one source cannot tell them apart at all.

I will pass this at each of those call sites, so the listener gets the receiver and can read its state directly. Every one of them writes mState before notifying, so a listener that reads the state from the argument sees the new value. I am not inventing a separate state-change event type or passing the state value itself. The existing notification path already carries an object, and handing over the receiver gives listeners both the identity and everything else they might query. The file also imports valderen.location. After this change that import should no longer be needed, since the null argument was probably typed against something from that namespace. I will drop it and confirm the file still compiles. The declaration of notifyLocationListeners and every listener implementation need a look: the parameter type has to accept the receiver, and any listener that currently treats a null argument as "state change, no fix" has to be updated to recognise the receiver instead. Otherwise those state changes will be misread as location updates.

One edge case worries me. Some of these notifications may run while lock(this) is held, for example in the open path and around the reconnect block. With the receiver now in hand, a listener is more likely to call back into it. Re-entry on the same thread is fine with a monitor, but a listener that hands off to another thread and waits could deadlock, so I need to check which call sites are inside locks. The notification in the close path is wrapped in its own try/catch that logs "Close Reader failed!". That protection stays, because a listener that throws should not abort the close.

The second part is log verbosity. The "Before reconnect" and "After reconnect" trial messages and "GpsReceiverBase - Left Thread!" move from Log.INFORMATIVE to Log.VL_DETAILED. The createReader and getReaderNew trace lines in the reader-creating subclass move the same way. These messages are step-by-step tracing, not information a normal user needs. Other uses of Log.INFORMATIVE elsewhere in the project probably need the same treatment and should be checked. Error logging through logErrorNoUi is unchanged.

A test should register a listener and drive a receiver through a failing open, a successful open and a close. It should assert that each callback's argument is that same receiver, and that reading its state inside the callback gives OFF or CONNECTED_NO_FIX as expected. A second check should run with logging at the informative level and confirm the reconnect and thread-exit messages no longer appear, while they still appear at the detailed level.